The screen tests do not cover taking a phone order. Nothing checks that an order created through the phone-order dialog shows up in the phone-order list. Nothing checks that it appears with its cargo line and the 待接货 (awaiting pick-up) status. Nothing checks that 确认订单 stays disabled for such an order, since only a picked-up (待确认) order may be turned into a waybill. I want a screen-level test for this "Job 25" workflow, next to the existing job tests, so a regression in entering, listing or gating phone orders gets caught.

The screen test class already drives real forms through helpers such as ShowLoaded, fixture.OnShown, Field, TypeInCell, Click, Pump, Reload, Rows and ClickCell. The existing jobs follow one pattern: open a list form, script a dialog when it appears, trigger it, reload, then assert on grid rows. The phone-order path has no test. That path is PlanOrderDetailsForm as the list and CreatePlanOrderForm as the entry dialog. The test class needs a using for LMS.Operation.ChildBusiness.ChildPlanOrder.

I follow the existing pattern and do not call the business layer directly, because the point is to exercise the screens. In the dialog I fill the shipper and receiver name boxes with Unique values, and I pick province index 1 and city index 0 on both sides. I use index 1 for province on the guess that index 0 is probably a placeholder or leads to an empty city list; I should confirm that against the combo data. I type one cargo line with CargoName and CargoCount 2 into OrderDetailSuperContrl, click SaveButtonItem, and pump until the dialog hides. The OnShown hook has to be registered before clicking CreateButtonItem, because the dialog is probably shown modally.

After Reload I find the row by the unique shipper in the CustomerName column. Using Single means a duplicate save would fail the test. I assert that SignStatus equals 待接货. Then I expand the row and check that its nested GridPanel has exactly one GridRow carrying the cargo name. That confirms the detail line was saved and linked to the order, not just the header.

Last, I select the row by clicking its CustomerName cell and assert that ConvertToOrderButtonItem is disabled. Clicking the cell matters because the button state is probably updated on selection change. Without the click, a disabled-by-default button would pass trivially. The field is a DevComponents.DotNetBar.ButtonItem, which I qualify fully in case the short name clashes. I do not test the enabled 待确认 case here, because that needs a pick-up step first. This change touches only the test file.